Lottery balls never show their colour. The BallColor property on Pallete can be set, but it has no getter, and its setter only reassigns the incoming value and throws it away. Each ball should expose a readable colour chosen by its number range, so the UI can display it.

Today the BallColor setter checks number against the ranges 1–10, 11–20, 21–30 and 31–40, with a fallback for anything else. In each branch it assigns to value. That only overwrites the setter's own parameter, so the chosen colour is lost as soon as the setter returns. There is also no getter, so nothing could read the colour even if it were kept. I'll add a private color field, have each branch store its hex colour there, and add a getter that returns it.

A cleaner design would probably be a getter that works out the colour from number with no setter at all. I'm keeping the setter so callers that assign BallColor still compile, and they likely need a look later. One catch: the colour is fixed at the moment BallColor is assigned. If BallNumber changes afterwards, the colour goes stale, and reading BallColor before any assignment returns the default Color.

A test should set BallNumber, then assign BallColor, and check the colour at the range edges. That means 1, 10, 11, 20, 21, 30, 31 and 40, plus a value outside every range such as 0 or 41, which should give #10656C.